LowPolyMeshBuilder exposes its loop simplification and ear-clipping helpers as public API, although they are internal steps of building the low-poly mesh. Other tools should not come to depend on them. They should be internal details of the builder, so they can change without breaking callers.

Today Simplify copies the loop into a ring and drops points where it turns less than angleDegrees, using the cosine of that angle. Triangulate clears the output list, returns false for rings under three points, and ear-clips the rest in the plane of the given normal. Both are public static, so any class can call them. The new edge and sandpaper bake code does its own position welding and edge finding rather than using these helpers, which suggests nothing else in the project needs them.

I make both private rather than internal, because internal barely narrows anything within one assembly, and private states the intent plainly. Before that I have to search the whole project, including editor scripts and tests, for direct callers. Any caller would stop compiling and would need to go through the builder's public entry point instead. A test should confirm that everything still compiles and that the builder's mesh output, including its handling of degenerate rings, stays the same.